The C# behind the Form1 window and its Program entry point is hard to read. Almost every call is wrapped in casts that change nothing: literals and locals cast to object before they go to methods that already take object, ClrWrapper cast to DObject again and again, a self-cast to Form before setting Text, and an "as object" after RealObject. I want this noise gone so the logic can be followed and reviewed: showing the message box, connecting through MySql, and wiring the Load handler. The code must still compile and behave exactly as it does now.

The window code does three things. DBconnect shows a MessageBox that mentions the server field, resolves the MySql type, calls Connect with three unset locals, and copies the result into dbcon; the Message of an exception that is a PHP.Library.SPL.Exception is shown in a MessageBox. InitializeComponent sets the layout properties and hooks Form1_Load onto the Load event. Form1_Load unwraps its arguments and calls DBconnect. All of this is correct. The trouble is the explicit casts on nearly every argument, which bury these calls in parentheses.

Most of the casts are upcasts to object. Examples are the arguments of @__ctx.Stack.AddFrame, the method-name strings passed to Operators.InvokeStaticMethod, the values passed to PhpVariable.Copy and SetObjectFieldDirect, and the literals given to ConvertToClr.TryObjectToInt32 and TryObjectToString. For reference types an implicit conversion to object does the same thing. For the value literals such as 6, 13, 292, 266, 1 and false, the implicit boxing happens at the same point. The repeated (DObject)ClrWrapper casts only make sense if ClrWrapper is already typed as DObject, which is probably true because the constructor already calls members on it through that cast. I will confirm the declared type before removing them. The trailing "as object" on RealObject does nothing, and neither does the (DObject) before InvokeConstructor, provided ClrWrapper has that type.

The one real risk is overload resolution. A cast can be what selects an overload. If AddFrame or InvokeStaticMethod has overloads taking, say, an int or a string next to the object one, dropping the cast could send the call somewhere else. I need to check the overload sets of AddFrame, InvokeMethod, InvokeStaticMethod, SetArrayItem, PhpReference's constructor and the ConvertToClr helpers before I treat each cast as noise. The same question applies to the self-cast before Text. If Form1 or a base between it and Form hides Text with a new member, this.Text binds differently. I will check that nothing in the hierarchy redeclares Text. If nothing does, the plain form sets the same property.

Some casts do carry meaning and must stay. These are the casts on bare null: (object[])null in the ObjectToTypeDesc call, (NamingContext)null in Operators.New, and (DObject)null in Program's calls to InvokeStaticMethod. A bare null has no type, so the cast is what fixes the parameter type or avoids an ambiguous call. Removing those is not cleanup. I am also leaving the ConvertToClr.TryObjectToStruct type arguments and the enum cast on AutoScaleMode alone, since they convert between types rather than restate one.

Program gets the same treatment. The method-name strings and the form passed to __construct and ClrObject.Wrap lose their object casts. The order stays as it is: runStack captured before construction, __construct taking its own frame, and the wrapped form pushed afterwards. The comments already describe that order as required.

The compiler is the main check. The build should still succeed, and I will read the compiler warnings for anything new or changed. Beyond that, a run should show the same behaviour: the "About to start connection to" message, the Connect attempt using the mysql.default_* settings, an exception's message shown in a MessageBox, and Form1_Load firing once when the window loads. If a test harness exists, it should confirm that the Load event gets exactly one handler and that dbcon is set after DBconnect. That would catch a cast whose removal quietly changed which overload is called.